The Common.UI dialogs and controls carry stale using directives and long fully qualified type names such as Torrimex.Navsuite.UI.MultiButton. NavImageSelectForm also declares an ImageSelectedDelegate at namespace level. The code should be tidied so each file references types plainly and compiles without leftover clutter.

In NavImageSelectForm the OK, Cancel and Color buttons are declared with the fully qualified Torrimex.Navsuite.UI.MultiButton, even though the file already imports that namespace. The file also declares a public ImageSelectedDelegate at namespace level before the form class. The same pattern repeats across the folder: unused imports such as TraceListenerUtilities, UILogic, Messaging and LogicControllers, and qualified names like Torrimex.Navsuite.UI.FocusRequest. I want these files reduced to what they actually use, and I want each type to be written the short way.

I plan to drop the Torrimex.Navsuite.UI import here, declare the buttons as plain MultiButton, and delete the delegate declaration. The risk is name resolution. From inside Torrimex.Navsuite.Common.UI, a plain MultiButton does not reach Torrimex.Navsuite.UI without an import. So I still need to check where MultiButton resolves from once the import is gone. I also need to find the declaration ImageSelectedDelegate relies on after this, and confirm ImageSelectedEventArgs remains reachable. Several sibling files keep using Torrimex.Navsuite.UI, so I am not treating its removal as a rule for the whole folder. A clean build of the project, with no new errors or ambiguous-reference warnings, is the real check here.